Two export problems need fixing. First, when the export target name ends in neither .rbin nor .rdl, the existing file at that path is deleted even though nothing is written in its place, so the user loses data. Second, stripping the XML declaration from a report string can return a comment or processing instruction instead of the root element. The unsupported-extension case should leave the existing file untouched, and the stripping should return the root element.

In the export path, `sSend` comes from `o.Value`, and the code calls `File.Delete(sSend)` whenever the file exists. Only afterwards does it choose between the Rdl and rbin branches. An unsupported extension therefore deletes the old file and writes nothing. The cleanest fix is to delete only when the name ends in .rbin or .rdl, compared case-insensitively by lowercasing `sSend`. The alternative is rejecting unknown names up front, but that reshapes the flow further down, which I haven't fully traced. I keep the delete where it is and guard it with the same extension test.

In the XML helper, when the first node is an `XmlDeclaration`, the code returns `node.NextSibling.OuterXml`. That sibling may be a comment, a doctype or a processing instruction rather than the root. Using `xDoc.DocumentElement` returns the root element directly. The null check stays, though after a successful `LoadXml` the root is probably never null. The case without a declaration still goes to the else branch unchanged.

Tests should check that an existing file with another extension survives the export, and that uppercase ".RDL" is still replaced. They should also check that a declaration followed by a comment yields the root's OuterXml.